On the account settings form, the three pairs of radio buttons (incoming SSL / No SSL, outgoing SSL / No SSL, and POP3 / IMAP) do not lay out predictably. Each pair sits in a small panel, and the second button is placed a fixed distance to the right of the first. Because each button sizes itself to its text, the buttons' actual extents do not reliably match that spacing. The buttons should each fill a consistent slot, so that the pairs look the same and never overlap, whatever size the text measures to in a given environment.

Right now every one of these six radio buttons (rdbSSLITrue/rdbSSLIFalse, rdbSSLTrue/rdbSSLFalse, rdbPOP/rdbIMAP) has AutoSize set to true and only a Location. The first button of each pair sits at (0, 4) and the second at (70, 4). With AutoSize, the width comes from measuring the text and glyph at runtime, so it depends on the font and rendering. If the first button measures wider than 70 it runs under its neighbour and can steal clicks. If it measures narrower, the pairs simply look uneven. The layout assumes a 70-pixel column, but nothing enforces it.

I want to drop AutoSize and give each button an explicit Size of 70 by 20. The width then matches the 70-pixel offset exactly, so the two buttons in a pair tile the row without gaps or overlap. I prefer this to keeping AutoSize and nudging the second button's Location further right, because that would only move the guess. It would still rely on runtime measurement and would leave the three pairs inconsistent with each other. The edge case is clipping: "No SSL" has to fit in 70 pixels next to the radio glyph, so I need to check that it isn't truncated at the form's font. Checked states and names stay as they are, so code that reads these buttons should be unaffected.

Alongside this, the inbox form's per-page NumericUpDown becomes a plain TextBox defaulting to "10", dropping its ISupportInitialize calls. The refresh path now parses it with Convert.ToInt32 inside a try/catch that logs through ObjLog and shows the message, because bad input now has to be handled there. It is probably worth checking these forms for other AutoSize uses. A manual check should confirm that clicking anywhere on the right half of each pair selects the second option and that both labels display in full.